Pressing the on-screen Dpad registers the finger but does nothing else. The axis value stays put and the thumb doesn't move, so the boat can't be steered by touch or mouse. A press should move the thumb to the touch point and drive the axis toward the pressed side.

Right now `Press` only stores `fingerId` in `_pressedFingerId` so that `TryRelease` can match it later. It never reads `screenPos` or `cam`. The axis value and thumb position therefore only change if something else sets them, which is what the old test did by hand. I'll convert the screen point into the axis's local space with `RectTransformUtility.ScreenPointToLocalPointInRectangle`. Then I'll put `TumbRectTransform` at that point and set `ContainedAxis.Value` to +1 or -1, depending on which side of the centre the press lands.

The scene now uses one rect per axis, spanning both directions, instead of four single-direction rects. So the sign of x or y relative to the centre decides the direction. I pick x or y from the axis name, checking "horizontal" or "vertical" case-insensitively. A point exactly on the centre goes to -1, because the check is strict `> 0`.

The `Dpad` `Awake` also has to register each axis with `CnInputManager`, or the values never reach gameplay. The test should pin several things down. A press above centre gives value 1 and a thumb y of 100, and it moves the boat forward. A left press on the horizontal axis gives -1 and turns the boat. After release, the value and thumb go back to 0 and the boat stops moving.